Code that checks whether the player can afford something, or whether a purchase went through, compares against different "success" values. Some sites use the buy result's old OK value, others use error-code values that are not the buy result type at all. The shop's three-option confirmation popup is also referenced by an outdated name. Every purchase check should test the buy result's single success value, so affordability, confirmation and purchase flows behave the same everywhere.

In this shop card logic, the click handler calls `player.canBuy(m_template, false)` and opens the confirmation only when the result equals `Player.EBuyResult.OK`. `onBuyComplete` gates adding the item to local inventory on the same value. Elsewhere the same kind of check is written three ways: against `EBuyResult.OK` (the black market unlock and its `spend` call), against `Player.EErrorCode.OK` (the bypass query), and against `EErrorCode.NoError` (the button label colour). `canBuy` probably returns `EBuyResult`, so those error-code comparisons look wrong, and the result type needs one clear name for success. I'll standardise every site on `Player.EBuyResult.Success` instead of keeping `OK` and adding aliases. One name makes grep and review simpler.

In this file the popup choice stays the same in behaviour. When `numMatches` is exactly 1, the three-option popup offers to equip right away. Otherwise a plain `YesNo` is shown. I'll use `EType.Purchase` for that three-option popup, because it describes its purpose. The `NoBattlePoints` branch is untouched. The black market comment still says "OK opens the confirmation" and should probably be reworded. A test should pin down three things: success from `canBuy` opens the confirmation, a single level-0 match picks the purchase popup type, and `onBuyComplete` adds the item only on `Success`.